Asking a report for a field value or display text can throw when the data set behind it has no current row. This happens with an empty table or view, or with a detail data set whose master record has no child rows or fewer rows than the current record position. Separately, the data-table wrapper has a finalizer that tears down its hidden control. That runs on the finalizer thread, outside any orderly cleanup. Field requests should quietly return no value when there is nothing to read, and cleanup should happen only through explicit disposal.

Both field handlers, the one filling the value and the one filling the display text, start from FRecordNo. They clamp it only against the row count of FDataTable or FDataView and then index straight in. When the table or view is empty, the clamp yields -1 and the lookup fails. For a detail data set the relevant rows are FDataRows, the children of the current master record. Its length can be smaller than the position reached, or zero, and nothing clamps against it. In both handlers, I'll first clamp j to FDataRows.Length - 1 when FIsDetailDataSet is set. Then, after the existing table or view clamp, I'll return early if j is negative, so the caller's value is left untouched rather than an exception escaping into the report engine.

The ~RMDataTable finalizer calls FreeCom. FreeCom removes the control from FForm.Controls, and a finalizer shouldn't touch a form's controls or COM objects from another thread, in any order relative to the form. I'll drop the finalizer and leave FreeCom as the explicit path. The report and preview classes are getting matching treatment elsewhere, with Dispose(bool) overrides replacing their finalizers. Whoever owns the data tables probably needs to call FreeCom, and I still need to check that ClearDataSets does.

A test should drive real master/detail data through the handlers. Orders with two children, one without any, and one with a single child would work. It should assert that detail values follow the master record and that reading past the child rows, or from a master with no children, returns null instead of throwing.